When a tool has bead regions, its view model draws nothing for them. Only the plain 2D regions of interest show up. Bead tools that also have a part offset value should show their bead regions on the image, and the first bead region should be selected together with the tool. Selecting the tool in the view or on the layer should stay in step in both directions. The bead regions should follow the current zoom and the global visibility setting like the other regions do, and they should be cleaned up when the view model is disposed.

Today the constructor builds `_regionsOfInterest` only from the tool's `ROI2DValue`s and wraps each one in a `ROIViewModel`. The `ToolROIs` property, of type `IToolROIs`, exists, but this constructor never fills it, so bead values are ignored here. The zoom setter pushes `ScaleFactor` to each `ROIViewModel`, and `IsToolSelected` and `GlobalVisibility` are plain `Set` calls. Nothing reaches a layer that could draw beads.

I plan to build an `ROILayerUserControl` in the constructor and assign it to `ToolROIs`. Each `BeadROIValue` gets an `IROIProxy` (`ROIBeadProxy`), and `proxies[0]` is passed as the initially selected proxy. The layer is only worth creating when the tool has at least one bead value and `GetDataValue("Sensor.Inspection.Tools.Base.Results.TransrotUsed")` is a `TransrotValue`. Otherwise the factory returns null and `ToolROIs` stays null. I put this in a static helper so the constructor stays short and the null case is explicit. A separate view-model wrapper per bead, like `ROIViewModel`, would have been the obvious alternative. I prefer the proxy interface because it already carries the settings the layer needs: `ZoomEntry`, `GlobalVisibility`, `IsToolSelected` and the cursor event.

Selection has to sync both ways without looping. The layer raises PropertyChanged for "ToolSelected", and I copy that value into `IsToolSelected`. In the setter, I forward to `layer.ToolSelected` only when `Set` reports a real change, so a value echoed back from the layer stops there. This assumes the layer also raises its notification only on a real change; I still need to check that.

For propagation I add a private `ROIProxys` enumeration that yields the layer's proxies, or an empty sequence when there is no layer. The zoom setter sets `proxy.ZoomEntry = value` next to the scale-factor loop. `GlobalVisibility` forwards to every proxy after `Set`. I forward it unconditionally because the proxies may have been created after the last value was stored. In dispose, proxies that implement `IDisposable` are disposed alongside the `ROIViewModel`s. The file also needs a using for `BelveTor.ControlLibrary.UserControls`.

Edge cases to cover:
- A tool with beads but no transrot value gets no layer.
- A tool with neither beads nor transrot also gets no layer.
- Both cases must leave zoom, visibility and dispose as they were, which the empty enumeration handles.
- The PropertyChanged lambda on the layer is never unsubscribed, but its lifetime matches the view model.

A test should pin down five things:
- `ToolROIs` is null without bead values or without the transrot value.
- It is non-null with both.
- Setting `IsToolSelected` reaches `layer.ToolSelected`, and the layer's change comes back.
- Zoom and global visibility reach each proxy.
- Disposing the view model disposes the proxies.